The report engine code in the FlexCel.Report namespace constructs AjaxExtensions with an unqualified name, and the project probably fails to compile because that short name does not resolve unambiguously from this file. The report cell handling, including the branches that build error-image and button accessors, needs to compile and keep behaving exactly as before.

In two branches of the cell-value switch, an AjaxExtensions object is built with the unqualified name. One branch follows the theReportScript null check and passes theReportScript, null and aux1 into EventSourced.ShowErrorImage. The other is the branch just before TValueType.FormatRow and passes theReportScript, auxF1 and auxF2 into a new ButtonMixin. Both results go to oCell.GetAccessors. Since no other file changes, the intended type is most likely FlexCel.Core.AjaxExtensions. The short name probably fails to resolve, or clashes with another AjaxExtensions visible from FlexCel.Report, perhaps one in a using'd namespace. That needs a check against the project.

I prefer to fully qualify the two constructor calls over adding a using directive or an alias. A new using could bring other ambiguous names into the whole file, while qualifying only touches these two sites. The constructor arguments and their order stay the same, so runtime behavior should not change. A build of the project is the main check. A report exercising both of these branches should still give the same cell output.